The config type's hash code writes its type constant as a bare number twice: once as the seed and once as the replacement for a zero result. It should use the type's named constant in both places, so the two uses cannot drift apart and hash values stay as they are.

Today GetHashCode starts from the literal 321890055 when the cached hash is 0. It then XORs in one of a pair of bitwise-complementary constants for each flag, such as the one for showToolbox. If the mix comes out as 0, it stores 321890055 again so the cache never looks empty. The same number is typed twice, apart from any declaration, and nothing keeps the two copies in step. Sibling types probably have the same problem, since they also repeat their seeds as raw literals. I plan to replace both occurrences with TYPE_HASH, the name the comments in related types already use.

I still need to check that TYPE_HASH is declared on this type and holds exactly 321890055. Otherwise every hash changes, which matters if hashes are compared or stored anywhere. The flag-parity collisions described in the comment stay as they are, because only the seed's spelling changes. A test should pin the hash of a fixed flag combination to its current value and confirm the result is never 0 and is stable across repeated calls.